In the editor, after adding a new layer and clicking its name so it opens for renaming, a quick click on a drawing tool (e.g. the rectangle button) while the name is still being edited does not reliably select that tool. The next clicks on the canvas then do not draw the expected shape on the new layer. A fast click on a tool should end the name edit, choose the tool, and draw the following shape on the selected layer.

The situation to reproduce is a tree-view label edit being active on the new layer node (tvLayer, root index 1) while the user presses a tool speed button such as sbRectangle. With a fast click, the mouse-up is already queued when the mouse-down arrives. The mouse-down ends the label edit, and ending the edit probably pumps messages or moves focus. The queued release is then handled before the button has finished its press logic, so the click gets lost or the button never becomes down. The next canvas clicks then are not a rectangle on layer 1. I still need to check the speed-button down/up handling and the tree's end-edit path in the other files to see where the release is dropped. The fix belongs there: the button must keep its press state across the nested message pump.

I do not want to solve it by delaying the edit end or by making the tool button ignore focus changes. Either would change how renaming behaves elsewhere. The press itself has to survive a release that arrives early.

The test must copy the timing exactly. Calling Editor.Press would skip the message ordering, so I send WM_LBUTTONDOWN (0x0201) directly to the panel's WndProc through reflection, at a point inside sbRectangle. Before that, I queue WM_LBUTTONUP (0x0202) with BeginInvoke so it is pumped during the down handling. Then I process messages, click twice on the canvas, and assert that exactly one shape exists and that its LayerID equals GetLayerIdByNo(1).